Importing a custom barcode package from its text form does not round-trip. When a package exported from the custombarcode table is read back in, the fields from the fourth custom barcode onward land one column off. customtype4 and later end up holding the wrong values, and the last field in the line is never read. Users who export barcode settings from one scale and import them on another get corrupted barcode definitions. The import should map every column to its matching field, so that export followed by import reproduces the same rows.

The import routine sets up FImporttxts with one AddField call per column and then calls Execute on the file with 0. The indices climb in step up to customshift3 at 9. Then customtype4 is also registered at 9, and every later field follows from there, ending with customshift8 at 23. So two fields claim column 9 and nothing claims the final column. From customtype4 on, each value comes from the column before the one it should. Whatever the reader does with the duplicate index, customtype4 never gets its own data, customvalue4 picks up what belongs to customtype4, and so on down the line. customshift8 gets the value meant for customvalue8.

The fix is to renumber customtype4 through customshift8 so that each sits one higher than now: customtype4 at 10, running to customshift8 at 24. That restores the type/value/shift pattern of three columns per barcode. I keep the field names and the fsoNULL style as they are. I also considered building the list in a loop over barcodes 1 to 8, which would rule out this kind of slip. But the rest of the method spells every field out by hand, and a targeted renumbering keeps the fix small and easy to review. The first fields, up to customshift3, are already right and stay as they are.

Before editing, I should check how the export side lays out its columns. The test assumes the exported line for custombarcode reads back column by column in the same order as the table. If the exporter writes a leading id or separator that the importer counts differently, the offset could sit elsewhere. The 0 passed to Execute and the indexing convention of AddField still need a look so I know whether index 1 really means the first data column. I should also make sure nothing else relies on the old shifted mapping.

A test should insert one custombarcode row with an id of 151 and the values 1 through 24 in the remaining columns, export it with CustombarcodePackage, clear the table, and import the text again. It should then assert that the row exists with customtype4 equal to 10 and customshift8 equal to 24. Those two checks pin down both ends of the range that was shifted. Using distinct, increasing values makes any remaining off-by-one show up as a wrong number rather than a coincidental match.